The comments above the two local-folder `InstallPackage` calls in the wizard say the final `false` turns dependency resolution off, so every needed package must be listed. That reading is backwards and misleads anyone maintaining the bundled package list. The comments should describe what the argument actually does.

Both loops call `packageInstaller.InstallPackage(folder, wizardproject, key, version, false)`. The comments claim that the trailing `false` disables dependency resolution. The second comment goes further and concludes that every needed package has to be listed and present in the folder. That last argument is `ignoreDependencies`, so `false` means dependencies are not ignored: resolution stays on. The comments have the meaning inverted. This matters because someone trusting them might pad `allpackages` unnecessarily, or misread why an install pulls in extra packages.

I am only correcting the comments, naming the parameter so the meaning of the bare `false` is obvious. I am not changing the call or switching to a named argument. The version behaviour and the local-source wording stay as they are. Whether the dependencies can always be found in the bundled folder still needs a look. Because the code's behaviour doesn't change, there is nothing new for a test to pin down.